The GW_Database calls for fault polygons, culture polygons and velocity spectra have no tests against a real database. Only the surface calls are covered. These calls carry rules that are easy to break by accident: how IDs are handed out, how the interpretation system's batch write filters shapes and points, how colours and line styles round-trip, how a replace keeps the same ID, and which spectra appear in listings. I want tests that fix this behaviour in place. Loaded `FaultPolygonInfo` objects should also always have a usable point list, so callers never need to check it for null.

The test class already opens a per-test survey database through `openSurvey` and can seed tables directly with `TestDatabase.exec`. The surface tests use that pattern, and I'll reuse it with fresh survey IDs (33, 34, 35) and separate database names, so the new cases can't interfere with the existing ones. Fault and culture polygons are both added from a `gw_fault_polygon_info` plus a list of `gw_2d_point`. Two small static builders will keep the tests readable: one for a styled info object and one that turns flat XY pairs into points.

For fault polygons I want one scenario that walks the whole lifecycle. Two adds should return consecutive IDs. An add with zero points should fail. The batch overload taking `List<FaultPolygonInfo>` needs its own contract pinned. It returns the same list instance. It assigns the next ID to the stored polygon. It drops polylines. It does not count a point with a non-positive coordinate, so the F3 entry with a (0, 5) point should list with a point count of 2 and not the declared 3. After that, the group listing and the per-group listing should agree, and the stored coordinates should come back exactly. The ID-keyed `getFaultPolygonData` and the survey-wide overload returning `FaultPolygonInfo` should both expose the points.

Styling is where I expect silent regressions. Named colours probably persist by name, and arbitrary ones as hex ARGB. So I'll set a non-named colour, a new width and `DashStyle.Dash`, then read them back. I'll compare colours with `ToArgb()`, because `Color` equality treats a named colour and its ARGB twin as different. `modifyFaultPolygon` replaces by deleting and re-adding under the same ID, so the test should confirm that the original ID still returns the new points. Rename and delete close out the scenario. `isExistedFaultPolygon` checks both group and name, so the old name should vanish while a lookup in the other group never matches.

Culture polygons share the input type but list into `gw_culture_polygon_info`, which has `m_strName` and a fill-image field. There is also an overload that lists into `gw_fault_polygon_info` and maps the name and ID onto the fault fields. I'll cover both shapes. The fill image should come back as an empty string, not null. I'll only assert that the two culture IDs differ, since I don't want to assume sequential allocation there. Restyling through `updateCulturePolygonInfo` with a named colour and a width closes that test.

Velocity spectra have no add call that fits here, so I'll insert rows straight into `velocityspectrum35`. One of those rows has a NULL inline. The listing should skip it, and the by-ID lookup for it should return false. That is the "unpicked" behaviour I want fixed in place. Type, inline and point count should read back for a valid row, followed by rename, existence check and delete.

One thing outside the tests also has to change. `FaultPolygonInfo.PointData` currently defaults to null. So any instance built without points, or filled by code that appends to it, risks a null reference, and the test's `PointData.Last()` on a loaded polygon depends on a real list. I'll initialise it to an empty list in the property declaration. This is cheaper and more robust than making every producer remember to assign it. Whether the loading code already assigns its own list still needs a look. Either way, the default makes `PointData` non-null.